Many helpers in this module use meaningless local names such as num, num1, num2, num3 and val, so the chunked archive read/write loops, the revision counters, the array "add" helpers, the map head position, the string conversion and the overflow-checked multiply are hard to follow. Some also copy a value into a second temporary for no reason. The locals should have names that say what they hold (a chunk size, the remaining count, a byte count, an index, a revision, a product, an HRESULT), and the needless copies should go. Behaviour must stay exactly the same.

The helpers I'm touching all work, but their locals say nothing about what they hold. In the two serialize routines, one for _BKEUserGroupTbl and one for _FCSSEQLibEpaSeqList, the store branch caps each pass at 268435455 elements, keeps that capped count in num, writes num * 8 bytes, subtracts num from paraCnt1 and moves elem forward. The load branch keeps the outstanding count in num1, the capped pass size in num2 and the byte size in num3. To see that num1 counts elements still to read, num2 is one chunk and num3 is that chunk in bytes, you have to trace the whole loop.

The fix is to rename these locals. The capped count becomes chunk in both branches, num1 becomes remaining and num3 becomes byteCount. I'm leaving paraCnt1, paraCnt2 and paraCnt alone. They are already tied to the cap logic, and renaming them as well would spread the edit without making things much clearer. Both routines share the same shape, so I could fold them into one generic chunked-copy helper. That would change structure, and for the user-group table it would also change the per-element loop that reads each 8-byte item, keeps the string at offset 4 and throws archive exception 3 when got is not 8. That per-element handling differs from the plain ArchiveRead on the sequence list, so I keep the two bodies separate and only rename.

IncrementTypicalRevision and DecrementTypicalRevision compute the new value into num, copy it to val, store num at int offset 13 and return val. Both names hold the same number, so I'm collapsing them into one local called revision, storing it and returning it. The store-then-return order and the plus or minus one are unchanged, so 5 still becomes 6 and 6 is returned. The add helpers for enable-column info, pointer elements, func data, strings and func info read the count at int offset 2, grow the array at that position and return it. Their num becomes index, because it is both the slot written and the value returned.

For the rest: in GetMapHeadPosition, num becomes position, and I keep the existing start-at-zero, flip-to-~0 form rather than rewriting it as a conditional, so the cast path stays the same. In the multibyte-to-wide conversion, num becomes written. The check against _size, the rule that zero is accepted only when _size is 1, and the terminator store at written * 2 all stay as they are. In MultiplyUintChecked and MultiplyUintSafe, num becomes product, and the overflow return of -2147024362 is kept. In the critical-section initializer, num2 becomes hresult. The val variable there is a different local that is assigned and returned, so it stays.

Each rename has to be applied to every use inside its own function, and nothing outside these functions refers to these locals. The one thing to check is that no new name clashes with a parameter or another local in the same scope. chunk sits inside the do block of each branch, and remaining and byteCount are new names in their scopes, so there is no clash. No callers or signatures change.

Since behaviour must stay identical, the tests should pin down what exists now. Incrementing the revision from 5 should store and return 6, and decrementing should mirror that. An add on an array holding 4 elements should return 4. Multiplying values whose product is above uint.MaxValue should return -2147024362 and leave the result untouched. The map head position should be null for an empty map and all-ones otherwise. A load from a short archive should still raise archive exception 3, and a round trip of a multi-element table should reproduce the same bytes.